Dates shown in the document screen, and in many other screens and messages, follow the Windows regional calendar and digits, not the fixed year-month-day form. This happens on machines set to Arabic (Saudi) regional settings, which is common for our users. The cancel-date banner, the source-document description and the expiry cells in the lines grid can then come out in a Hijri year or with other digits. The result is inconsistent and confusing. Every "yyyy-MM-dd" display, including text typed back into the expiry cell, should show the same Gregorian date on every machine, whatever the OS locale.

In the document form, three places format dates with ToString("yyyy-MM-dd") and no culture argument: the status banner for a cancelled document (CancelDate), the source-document description that builds type, number and DocDate, and the expiry cell that LoadRow fills from l.ExpiryDate when _useExpiry is on. Without a culture, .NET uses the current thread culture. For ar-SA that culture's calendar is probably Hijri (UmAlQura), so "yyyy" gives a Hijri year, and digit shapes or separators may differ too. The format string only looks invariant. The calendar still comes from the culture.

I could set the thread culture to invariant at startup. That would also change number formatting, Arabic UI text handling and anything else that relies on the user's locale, and Money.F and Q already make their own choices. Passing CultureInfo.InvariantCulture at each call keeps the change narrow and its intent explicit. The same pattern is used across the other screens and service error messages being changed together: assets, pharmacy, devices, the ZATCA summary, period lock, overdue block, insufficient stock, year close, advance deduction and demo batch numbers. I write it fully qualified here rather than adding a using.

The expiry cell matters more than the others because the user may edit it and the value is probably parsed back into ExpiryDate. Display and parse should then agree on one calendar. Whatever parses that cell still needs a look to confirm it also uses the invariant culture. Null dates keep producing an empty string. A test should run under ar-SA with a known Gregorian date, for example a CancelDate or ExpiryDate of 2024-03-15. It should assert that the banner and the expiry cell contain exactly "2024-03-15", and that the source description ends with "(2024-03-15)".